Two piggy bank tests in the board tests each spell out the same long sequence by hand: take the train to a random player's board, roll onto that board's piggy bank tile, tap the piggy bank and wait until the keys the mock server answers reach the player. The copies can drift apart, and any fix to the sequence has to be made twice. The sequence should exist once and be shared by both tests. Each test should keep checking what it checks today, with and without the mock live players.

SmashingThePiggyBankTakesItsKeys calls StartToTrain(), clicks the train's RandomPlayer button, waits for the board sign's Owner to appear, rolls onto the piggy bank tile, clicks the piggy bank UI and waits until player.Keys equals the mock's Resources.Keys and is above the count taken before the tap. Then it asserts that "Comms: Sending piggybankminigame" was logged and that no exception occurred. ALivePlayersPiggyBankGameAfterTheSmashGivesNoKeys repeats the same steps inline with StartToTrain(livePlayers: true). It reads the remote board's CurrenMingleTileTypeDistribution, rolls with RollTo onto a PiggyBank tile, waits for MiniGamePiggyBankUI, waits 60 frames, records the keys and clicks the UI by its path. Only after that does it do its own work: wait for the MiniGamePiggyBankView to go away and then come back for a live player's game.

I plan to move the shared steps into a private static helper that takes livePlayers, passes it on to StartToTrain, runs everything up to the keys wait, and returns the GameRun. The log and exception assertions stay in the first test and do not go into the helper. They are what that test is checking, and leaving them in the test keeps the live-players test's checks as they are now. The helper's final wait on the keys already guarantees the smash worked, so each caller can start from a known state.

In the live-players test I still need player and mock afterwards, and they can be fetched again from run and MockServerPlayerData. The playing predicate is only used after the smash, so I can declare it after the helper call without changing behaviour. The helper should keep the first test's sequence, including its own way of finding the UI to click. The two copies probably do the same thing, but I should compare them while merging so the live-players run still gets any settling time it relied on, such as the 60 frames.

No production code changes. Both tests should pass as before. The first test still pins down that the request is logged and nothing throws. The second still pins down that a pooled piggy bank view reused by a live player's game gives no extra keys.